On Mono, clicking the Print or Print Preview button for the summary ends the whole program, because Mono's WebBrowser implements neither dialog. Instead, the program should stay open and tell the user the feature isn't available, so no work is lost.

Right now btn_SumPrint_Click calls SummaryTb.ShowPrintDialog() and btn_Preview_Click calls SummaryTb.ShowPrintPreviewDialog(), and neither handler guards the call. Under Mono the WebBrowser control throws NotImplementedException for both dialogs. The exception escapes the click handler, and the program ends. On .NET the calls presumably work, and that path should behave exactly as it does now.

I'll wrap each call in a try and catch only NotImplementedException. Catching that one type keeps real printing failures visible rather than hiding them. In the catch I'll show a MessageBox with the exception's message, an information icon, and a caption of "Print" or "Print Preview" so the user knows which action isn't supported. A one-line comment above the handlers will say why the guard exists. I'm not going to check the runtime up front, because a feature-detection check on the exception is simpler and keeps working if Mono later implements the dialogs. No other code needs to change. To test, I'd check on Mono that each button shows the message and the form stays open, and on .NET that the dialogs still appear.